The single-item lookups for several combo boxes (police officer RE, war material type, weapon, and weapon serial number) leak database connections. When the requested ID has no matching row, or the query fails for any reason, the method returns null but never closes or disposes the data access object it opened. Lookups for missing or stale IDs are routine, so connections pile up under normal use. The lookups should still return the row when found and null otherwise, but the connection must always be closed and released, whatever the outcome.

Each of ComboBox2_GetComboItem, ComboBox5_GetComboItem, ComboBox12_GetComboItem and ComboBox13_GetComboItem follows the same shape. Inside a try block it obtains a DataAccessObject from COMPONENTS.Configuration.Settings.GetDataAccessObject, runs a single-row query through Dao.RunSql, takes Tables[0].Rows[0], then calls CloseConnection and Dispose before returning the row. The catch swallows everything and returns null. The comment in ComboBox2 even says so: when there is no row, Rows[0] throws, and the catch turns that into null, the same as any database failure.

The cause of the leak is that the cleanup calls sit on the success path only. Any exception thrown by RunSql or by the Rows[0] indexer jumps straight to the catch, skipping CloseConnection and Dispose. Because "no row found" is signalled by an exception, the leak is not confined to rare database errors; every lookup of an ID that no longer exists in torridor_disponivel, radio_comunicador, arma_espingarda or armas_disponivel leaves an open connection behind.

I want the cleanup to run on every path, so I hoist the Dao declaration above the try, initialise it to null, assign it inside the try, and move CloseConnection and Dispose into a finally block guarded by a null check. The null check matters because GetDataAccessObject itself, or the cast of the "Databases" application entry, can throw before Dao is assigned; in that case there is nothing to close and the catch still returns null. Returning result from the try is fine with a finally: the value is captured first, then cleanup runs. The DataRow belongs to a DataTable produced by RunSql, which is probably disconnected, so it should remain readable after the connection is closed, as it already is on the current success path.

I could wrap the object in a using statement instead, but that only guarantees Dispose, and the existing code deliberately calls CloseConnection as well. I do not know whether Dispose closes the connection on its own, so keeping both calls in a finally preserves the current cleanup sequence exactly. I also considered checking Rows.Count instead of relying on the exception, which would be tidier for the not-found case, but it would not cover genuine query failures, and the null-on-miss contract described in the comment is what callers rely on. The finally covers both.

One behavioural shift needs a conscious decision: previously, an exception from CloseConnection or Dispose on the success path was caught and turned into null. In the finally block such an exception escapes the method. I think that is acceptable, since a failing close is unusual and worth surfacing, but callers should be checked. The ComboBox3 and ComboBox4 regions, the FillComboBox methods and other providers probably use the same try/close pattern and still need a look; I am limiting this change to these four lookups.

A test should pin down, for each of the four methods, that a missing ID returns null and the Dao is closed and disposed exactly once; that an existing ID returns the expected row with DISPLAY_FIELD and the ID column and is likewise closed; and that a failure before Dao is assigned returns null without a null reference error from the cleanup.